Tidy up small leftovers in the serial messaging code. The port-close routine checks `port == null` twice in the same condition. `CreateSetMessage` and `CreateGetMessage` each allocate a two-byte `length` array that is never used. These cause warnings and confuse readers, so clean them up without changing behaviour.

The close routine returns early when `port == null || port == null || port.IsOpen != true`. The second null test is the same as the first and adds nothing. Collapsing it to a single null check followed by the `IsOpen` test keeps the short-circuit order, so a null port still returns before `IsOpen` is touched. Everything else stays as it is: the `try` wrapper, the comment about swallowed close errors, and the `port.Close()` call.

In both message builders, `byte[] length = new byte[2]` is declared next to `checksum` and `tempLength`. From what I can see of these methods, the length bytes are written from other values such as `messageLength`, not from this array. I still need to confirm that nothing further down either method reads `length` before I delete the declarations. If nothing does, the change should also clear the compiler's unused-variable warnings. The message bytes must not change, so a test should compare set and get messages for a few commands against their current output, and check that closing a null or already-closed port still just returns.